Two problems on the main screen. When the user taps the circle button several times, a new web view appears each time, and the earlier ones are only hidden, never removed, so they pile up. Separately, when the home carousel's slide list is refreshed, the pages don't come back correctly if an entry has an empty image URL. The page marker also doesn't move onto the indicator for the current page. Only one web view should exist at a time. After a refresh, the carousel should show every page in list order (empty entries blank), and the marker should follow the visible page.

In UIMain, OnClickBtnCircle3 instantiates a fresh copy of viewGo into webViewSource on every tap. The earlier instance is just deactivated, so each tap adds another live object. The fix is to destroy the previous webViewSource before instantiating the next one. Reusing the old instance would also be possible, but UniWebView setup runs per instance here, so replacing it keeps the flow unchanged.

For the carousel, the wall-list handler resets wallTextureCount but never clears wallTextures, so a refresh probably appends to the old list. It also skips the download for entries with an empty slideshow_url. Those entries then never reach OnDownWallTexture, and the count probably never reaches the list length, so the pages aren't rebuilt. I'll clear wallTextures and call OnDownWallTexture(null) for empty URLs. Whether the order of textures lines up with the list when downloads finish out of order still needs a look in OnDownWallTexture.

In UICPageScrollview, bottomBoards gets only row and then the newly created indicators. Indicators already under row's parent are left out, so the focus marker can't be placed on them. Instead it should collect every existing child of the parent before filling the gap up to pageCount. While I'm there, OnBeginDrag should clear isMoving so an ongoing snap doesn't fight the finger.

The tests should pin down three things. After a second tap, the first web view is destroyed and exactly one remains. After a refresh with three entries, one of them empty, the content has three children whose textures match the cache in order, with null for the empty one. After a timer cycle, bottomFocus sits under the indicator at currentIndex.